The upload verification endpoint ignores the expected format when a client sends it as a field of the multipart form, which is how a browser form or multipart client naturally sends it. The field should be honoured alongside the file parts. Separately, the signer entries in the verify response use awkward, redundant field names. The wanted names are SubjectName, IssuerName, SerialNumber, Thumbprint, DigestAlgorithm, NotBefore, NotAfter, CertificateBase64Der, and RevocationStatus in the long-term block. The digest algorithm field is currently named as if it were a signing time, which misleads consumers.

VerifyUpload takes two IFormFile parameters and a plain string? expectedFormat with no binding attribute. On an API controller a simple string like that is bound from the query string or route, not from the form body. A client posting multipart/form-data with expectedFormat as a form field therefore gets null, and the format check it asked for silently does not happen. I will mark the parameter with [FromForm] so it is read from the same multipart body as the file parts. It keeps its null default, so omitting it behaves as it does today. This probably stops query-string callers from setting it, which is worth checking against any client or documentation that passes it that way.

The second issue is naming in MapSigner, which builds a VerifySignerInfo with named arguments. The names come from the record's positional parameters, and those become the JSON property names. SignerCertSubject, SignerCertIssuer, SignerCertSerial and SignerCertThumbprint repeat a prefix that the containing signer object already implies. SigningTimeAlgorithm is wrong because it holds s.DigestAlgorithm.Name, not anything about signing time. SignerCertificateB64 does not say the encoding is DER. SignerRevocationStatus inside VerifySignerLongTermInfo repeats "Signer" as well.

The mapping itself stays the same. Subject, issuer, serial, thumbprint and raw data still come from s.SignerCertificate. The digest name still falls back to "". The validity dates are still converted with ToUniversalTime and wrapped at zero offset, and revocation status is still the enum's ToString. Only the argument names change. That means the VerifySignerInfo and VerifySignerLongTermInfo records must be renamed to match, otherwise this will not compile. I considered adding the new names while keeping the old ones for compatibility, but duplicating every field in the response is worse than a single clean rename. The rename does break JSON consumers, so client models, docs and any snapshot fixtures that reference the old property names need updating too.

Tests should cover both fixes. A multipart post that carries expectedFormat as a form field, naming a format different from the uploaded file, should now be rejected according to that expectation, while the same post without the field should still succeed. For the response, a test should assert the serialized signer JSON uses the new property names. It should also check that digestAlgorithm carries the algorithm name and that certificateBase64Der round-trips to the signer certificate's raw bytes. Where long-term data is present, the long-term block should expose revocationStatus.